The module settings screen clears the serial buffers through the main MDI form's serial port, not through the port object the rest of the application now uses for Modbus traffic. When a settings update or query runs, stale bytes can stay in the active port and the disconnect detection can check the wrong port. The settings screen should flush the same port that the actual exchange goes through.

In three places ModuleSettingsForm calls DiscardInBuffer and DiscardOutBuffer on frmMainMDI.SerialPort1. These are the exit-update path and two other routines, and all three run under On Error Resume Next. Those two then check Err.Number and, if it is greater than 0, set g_strErrMessage to "COM" & g_iCOMPort & " " & g_strIsDisconnected and call ComIsDisconnected. The port the project now opens and uses for traffic is probably exposed as modOperationMDI.SerialPort1. If so, this form is flushing an object that may not be the open port. A closed or different port then either hides real leftover data or raises a false "disconnected". I am repointing all three call pairs to modOperationMDI.SerialPort1 rather than adding a wrapper, because the other call sites use the member directly and a minimal rename keeps the error handling untouched.

I still need to search the project for other remaining frmMainMDI.SerialPort1 references, and confirm that modOperationMDI really owns the opened port. A test should open the port through the normal path, put bytes into the in-buffer, trigger the update, and check that the buffer is empty. With the port closed, it should check that the disconnect message and ComIsDisconnected still fire.